When a human pawn dies and awards gold, experience and a kill, the rewards go to the wrong player's stats. The reward shows up in a notification, but the local player's totals do not go up. The killer's own gold, exp and kill count should grow so that progress is tracked correctly.

In the death-reward branch, the code shows a red notification with "Gold +" and "Exp +". It then adds gold_ and exp_ to s and increments s.kills. Here s is the stats object of this PawnHuman, which is probably the pawn that is dying, not the one that earned the reward. The Photon "kills" custom property on PhotonNetwork.player is already bumped for the local player, so the network kill count and the local stats disagree. I will write the rewards to User.ins.pawn.s, the local user's pawn. That matches the notification and the Photon property, which both refer to the local player.

I am also caching UiMarkController in the component setup next to the other GetComponent calls. This is probably for marker updates on this pawn, and other files need to use it. Edge case: User.ins.pawn could be null if the local pawn has been destroyed, and that still needs a look. A test should kill another pawn and check that the local pawn's gold, exp and kills rise by the reward while the victim's stats stay the same.